The codebase has a scattering of misspelled identifiers that make it harder to read and search. In the experience-level unlock code, the local variables that hold the animal unlock manager are named things like "lionmanagercomponenet", and the same pattern is repeated for snake, elephant and rhino. Similar typos appear elsewhere, such as a lerp helper, a particle cleanup method invoked by string, and an analytics severity parameter. These names should be spelled correctly and consistently, with gameplay behaviour left unchanged.

In ExperienceManager, when currentExpLevel matches one of the unlock levels in Constants (lion, snake, elephant, rhino), the code sets the matching UserPrefs flag. It then looks up the GameObject tagged "Manager", gets its AnimalUnlockManger component, calls the matching Activate method and saves UserPrefs. Each branch stores that component in a local whose name is all lowercase and misspells "component" as "componenet". The logic is correct. Only the names are the problem, and they are block-local, so I can rename them to lionManagerComponent, snakeManagerComponent, elephantManagerComponent and rhinoManagerComponent without touching anything outside each if block.

I am not renaming the AnimalUnlockManger type, and I am leaving the spacing slip in "isRhinoUnlock= true" alone. The class name is probably used by other scripts and by scene or prefab references, so renaming it is a bigger and riskier job that belongs in its own change. Folding the four repeated FindGameObjectWithTag lookups into one is tempting, but that is a restructure, not a spelling fix.

The same sweep reaches other files. In Test, lerpCalulcate is private, so renaming it to lerpCalculate only means updating the call in FixedUpdate. In DestroyPaticles, the method is called by Invoke with a string, so the string and the method name must change together to "destroy", or the object never gets destroyed. The doc comment needs the same fix. In GAManager, the serverityType parameter becomes severityType in both the signature and its use. Parameter names only matter to C# named-argument callers, which is probably none, but that is worth a quick search. Nothing here can be tested beyond a clean compile and checking in play mode that particle effects still disappear after about a second.